Sound effects ignore the player's saved effects volume. Whenever the effects level is applied and effects are not muted, they play at full volume, so turning effects back on in Settings does not return to the level the player chose. Effects should always follow the stored level.

The SFX_Volume setter in GameParameter writes the new value to ObscuredPrefs under SFXVolumeName. Then, if SFXMute is off, it sets AudioManager's SFXAudio.volume to a fixed 1.0f and never uses the value. So every time the level is applied, the saved setting is thrown away. The level is on a scale of ten steps. I will set the volume to value / 10.0f, and it must be float division or most levels would round to zero. There is no muted branch, so while muted the setter leaves the volume untouched. I should still check how the settings panel's effect toggle restores DialogueManager's talkSoundFX, and make sure it goes through this setter or copies SFXAudio's volume rather than its own constant.

The lobby settings test should pin down three things. A stored level of 5 starts SFXAudio at 0.5. Muting effects sets talkSoundFX to 0. Pressing OnEffectClick again brings talkSoundFX back to 0.5, not 1.0. BGM is toggled back alongside it, so the test also checks BGMAudio.volume returns to 0.5.